The escort cart ("biaoche") info panel that shows the player's own cart has a name-resolution problem. Its broad namespace imports make calls such as the game data manager and the face/panel center ambiguous, or liable to bind to the wrong type. This breaks the build, or risks it, now that the sibling escort panels are being tidied the same way. The panel should refer unambiguously to the intended data manager and panel center, and carry no imports it does not need. Its on-screen behaviour must stay exactly the same.

Right now the mediator imports ALDAREX, GameDefine and Expand alongside UI, ZMG and Ixlarel.Asset. It calls GameDataMgr.biaocheData and FaceCenter.CloseBiaocheMyInfoFace by their short names. The open path reads OwnBiaocheUnit, loads the quality effect, and fills the labels, including the robbed-times text against MAX_ROBED_TIMES. The close button calls the face center. My guess is that ZMG, or another imported namespace, now has, or is about to gain, types with the same short names. That would make the short names ambiguous. The sibling escort mediators are moving the same way, dropping their ALDAREX import, adding ZMG where it was missing, and qualifying every ALDAREX call in full.

I would rather qualify the few call sites as ALDAREX.GameDataMgr and ALDAREX.FaceCenter than keep the using and add type aliases. Full qualification makes each call's target obvious at the point of use. It also keeps this file consistent with the other escort panels, and it touches only three references here. I also drop GameDefine and Expand, since nothing in this file seems to need them. That is the part that needs care. BiaocheUnit, Items, EString, JSUtil, TimeMgr and AssetMgr all still have to resolve through UI, ZMG, Ixlarel.Asset or the global namespace. If any of them actually lives in GameDefine or Expand, I have to qualify it too, or keep that import.

There is no logic change, so the main check is that the project compiles with no ambiguity errors. After that, a manual pass should confirm that opening the panel still shows the same player name, cart name, robbed-times text and countdown, and that the close button still closes the panel.